Several members in the App namespace are private: RunSequence, TryStartup, RefreshHandles and HandleKeyPress. Other code in the same assembly, such as code under test or companion classes, cannot call them directly. We want these entry points reachable from elsewhere in the project, and not from outside it, so that their documented behaviour can be driven and checked without going through the whole host.

Each of these members is declared Private today. RunSequence shows one help message and then adds help lines in call order. TryStartup is shared and returns True on every path, including the Catch, whatever ToBool is. RefreshHandles sends SessionHandle, MenuHandle, SaveHandle and LoadHandle without a Nothing check and sends the other handles only when they are set. HandleKeyPress ignores Keys.None, and it runs its Ctrl lookup whether or not the selection is dirty. Code outside the class cannot reach any of these. Judging by the companion work, where PedContext and its helpers are also moving from Private to Friend, the aim is consistent assembly-wide access. I am choosing Friend over Public so the members do not become part of the assembly's outward surface. Bodies and signatures stay the same. TryStartup keeps its Shared modifier and its optional parameter.

Nothing else in this file needs to change. Callers elsewhere that want these members still need a look, and I should check that widening the access does not clash with any same-named member. Tests should pin down the documented behaviour as it is today. The help lines should appear in call order. TryStartup should return True whatever ToBool is. RefreshHandles should send the four primary handles even when they are Nothing and skip the others when unset. HandleKeyPress should exit immediately on Keys.None.